Printing the supply/demand report with several items selected includes rows whose MPS件 is not 'N'. With nothing selected, the report does not print at all. The report file also fails to load because it is looked up by its web path. Printing should load reliably and show only non-MPS rows for the selected items.

The code builds `sWhere` by joining per-item conditions with OR, then strips the trailing OR with `TrimEnd('O','R')`. It then appends `" AND {计划管理_供需展开.MPS件}='N'"`. Crystal's formula language binds AND tighter than OR, so the MPS filter only applies to the last OR term. Every earlier term lets MPS rows through. When `sWhere` is empty, the formula starts with a bare AND and is invalid.

My fix is to wrap the OR chain in parentheses and add the trailing AND only when the chain is non-empty. The MPS condition then always comes last, with no leading AND. The formula is appended straight onto the report's existing `RecordSelectionFormula`, which is probably empty in the .rpt; that still needs a look.

Separately, `ReportDocument.Load` needs a file-system path. `Request.ApplicationPath + "/PlanManage/..."` is a virtual path, so I pass it through `Server.MapPath`.

Tests should cover three cases. With multiple items selected, the output excludes MPS rows. With no items selected, the formula is valid and returns only 'N' rows. And the report loads from the mapped path.